The data-access methods for the voivodeship dictionary (XSlWoj) open the SQL connection themselves when it is closed. They are supposed to close it again afterwards. If executing the command or reading rows throws, for example on a timeout, a bad column, or a failure inside the row-mapping code, the connection they opened stays open. Under repeated errors this can leak pooled connections. Each such method should close any connection it opened whether the read succeeds or fails, while still leaving connections supplied by the caller open.

Three methods in this class share one shape. If the command's connection is not open, they open it and remember this in closeCnn. They then run ExecuteReader in a using block, and afterwards close the connection when closeCnn is set and its State is Open. Two of the methods loop over the reader and collect XSlWoj models into a list that is returned as a Success result. The third reads a single row and afterwards handles a missing row as an OBJECTNOTFOUND error rather than a null. The close runs only on the normal path. Any exception from ExecuteReader, Read, or the per-row mapping skips it. The using block disposes the reader but not the connection.

The smallest fix is to wrap the reader block in try and move the existing conditional close into a finally. The closeCnn guard stays, so a connection the caller passed in already open is still theirs to manage. I could instead put the connection itself in a using, but that would dispose connections the method did not open, which changes the contract. Restructuring around CommandBehavior.CloseConnection would likewise only cover the reader path and complicate the caller-owned case. The Open call itself stays outside the try. If opening fails there is nothing to close.

The success and not-found results still come after the finally block, so return values don't change. Any other generated methods in the project that share this pattern probably need the same treatment and should be checked. A test should force an exception during reading with a closed connection and assert the connection is closed afterwards. It should also confirm that a caller-opened connection remains open after both success and failure.